When the new player data arrives without guild data and the caller supplies no player data dictionary, the guild data is built from a null dictionary. It then ends up empty or the load fails. Guild data should always be filled from the player data that was actually used.

Today, when myPlayerData.guildData is null, the code creates a new GuildData from myPlayerData and registers it as Main.instance.guildDataManager.myGuildData. It then calls Deserialize with myPlayerDataDic. The existing comment admits that myPlayerDataDic can be null on this path when the caller passed none. Earlier, _myPlayerDataDicBackup gets set, and I expect it to be set on every path, even when no dictionary was passed. So the guild data should deserialize from that backup. I prefer this to adding a null check and skipping Deserialize, because skipping would leave an empty guild object that is still registered as the active guild.

The fix is a single argument swap plus rewording the comment so it names the backup and says the backup is always set. I still need to confirm that the earlier assignment of _myPlayerDataDicBackup really runs on every path and holds the dictionary the player data came from. A test should call this path with a null dictionary and player data that has no guild data, then check that myGuildData is filled from the backup and nothing throws.